When the saved portfolio window location lies on no current screen, for example after a monitor is unplugged, the window still opens off-screen and every saved setting gets wiped. The window should open somewhere visible on the primary screen instead, and the other settings should be kept.

Right now the load code sets Size to 300 by 250, then loops over Screen.AllScreens and checks whether any screen's Bounds contains Properties.Settings.Default.PortfolioWinLocation. When the loop reaches the last screen without a match, it calls Properties.Settings.Default.Reset() and returns. That has two effects. The window keeps whatever Location was already applied, so on this showing it is still off-screen. The reset also throws away every user setting, not only the location, and the fix only takes hold on the next load.

I want the fallback to fix the position right away and touch nothing else. So in that branch I set Location to Screen.PrimaryScreen.WorkingArea.Location and return. Using WorkingArea rather than Bounds keeps the window clear of the taskbar. The check still tests only the top-left point, so a window that hangs mostly off a screen is left alone, and that stays as it is. I update the comment to match. A test should set an off-screen saved location and check that the window opens at the working-area origin and that other settings survive.